Users whose browser is in a different time zone from the one in their profile get a warning about the mismatch, and there is no way to turn it off. Some users are in that situation on purpose. They should be able to switch the warning off and have that choice kept in their profile. The warning stays on for anyone who has not chosen otherwise.

Right now the cf_user_profile entity holds per-user settings such as the home page, and these are looked up by SID through static helpers that take an IEntityContext. There is nowhere to store whether the user wants the time zone warning. I'll add a nullable int column, is_tz_warning, next to the existing helpers. I'm using int rather than bool because it probably matches how the other flags are stored. The getter reads the column for the SID and falls back to 1 when the value is null or the user has no profile row. That way existing users keep getting the warning with no data migration.

The setter has to cope with a user who has no profile row yet. It adds a new cf_user_profile for the SID, sets the flag and commits, rather than failing or quietly doing nothing. The database column and the mapping probably need adding as well, and the settings page and the warning code need wiring to these helpers. The tests should cover three cases: the default of 1 with no profile, a set of 0 creating the row, and reading the value back after the set.